When the bonus description window is dismissed with the "next" button (case 2), the game unpauses but the help countdown stays stuck, because the help-panel state is never cleared. Dismissing by "next" should resume the countdown just as the case 1 button does.

On mouse release, the switch on butSelected acts on the button remembered at press time. Case 1 clears showPanelHelp so the countdown resumes. Case 2 resets the butNext sprite and the butName color, sets DATAPole.GLOBAL_PAUSE to false, hides the window and returns ControlUI_P.WindowsNow to GameMode, but it never touches showPanelHelp. The game therefore leaves pause while the flag still says the help panel is up, and the countdown probably stays frozen. I'm setting showPanelHelp to false in case 2 next to the GLOBAL_PAUSE reset, rather than moving the clearing to some shared spot after the switch, because case 3 must keep only hiding the window and leave pause and window state alone.

The comment above the switch describes the cases, so I'm updating it to say cases 1 and 2 both clear the flag. A test should check that releasing on butNext leaves showPanelHelp false and GLOBAL_PAUSE false, that the countdown then advances, and that case 3 still changes neither the pause nor the window state.